The play-through test for the developer console checks only the basics: the console opens only in developer mode, a typed event command queues one event, and an unknown command is marked failed. Much of what developers rely on is untested. That covers case-insensitive event names, refusal of bad event names and bad numbers, the anomaly, darkness and threat commands, the on-screen history list, F10 photo mode with its camera controls and depth of field, F1 hiding the UI, and the skip-intro, unlock-all-buildings, infinite-resources and god-mode flags. Without coverage these tools can break silently. I want tests that exercise each of them through real play.

The existing console test starts play, checks that BackQuote does nothing until DeveloperMode.isDevMode is set, opens the console, and types "event distressbeacon". It confirms that the queued plus active event count in SR.eventManager grows by one. It then types "nosuchcommand" and expects "(failed)" in previousCommands. That sum of currentQueuedEvents and currentActiveEvents is written out twice in full. Since I am about to count events again, I will pull it into a local function Events() and add static SR and DC shorthands to keep the new assertions readable.

Extending the same test keeps the state already built up: dev mode is on and the console is open. I will type "Event DistressBeacon" in the asset's own casing and expect a second event. I will also send "event nosuchevent" and "setresourcestonumber many", and check that the last three previousCommands are exactly the accepted line and two "(failed)" lines. Comparing TakeLast(3) as a sequence pins down the order and the exact text. That is stricter than checking that the count rose.

Next I type anomalyspawn, darknessattack and threatattack. I check that one more AnomalyTumor exists and that threatManager.ActiveInDarkness and ThreatActive change from false to true. I assert both false first, so the test proves the commands did it and the state did not carry over from earlier play. The history UI should match previousCommands one for one. I will read every PreviousConsoleCommandBehviour under previousCommandParent, including inactive ones, and compare the texts. Then BackQuote closes the console, so later keys such as W reach the game and not the input field.

Photo mode is the longest part. After F10, the menu and the photo camera are active, the game camera and HUD are hidden, and the photo camera starts at the game camera's position. To test speed without hard-coding units, I hold W for 1 second at CameraSpeed 1, then again at CameraSpeed 4. The second leg should cover roughly four times the first, so I allow 3.5 to 4.5 times slow. Setting Fov to 35 should reach the CinemachineVirtualCamera lens. YPanSpeed 2 over a 1-second wait should raise y by 1.5 to 2.5. The ToggleGameUI call should switch the DepthOfField override in the global volume on, then off again. A second F10 should restore everything. F1 should toggle mainGameplayCanvas. The ranges leave room for frame timing, and I still need to check that the movement code really scales linearly with CameraSpeed.

The developer flags need a fresh game, so they get their own test. I set skipIntro, then call PersistantController.NewGame, and poll until a TechTreeController exists. The game loop probably starts a frame after the scene loads, so I assert isGameLoopReady is false at that point. That leaves a window to set unlockAllBuildings before the tech tree initialises. After waiting, the loop should be ready, introOver should be true with no Space pressed, timeScale should be 1, and every tech item should be Unlocked. I still need to confirm that the flag is read at initialisation and not earlier.

InfiniteResources should raise every entry of allResources above a snapshot taken beforehand. For god mode I sum crew hunger, set godMode, press 3 (probably a faster game speed) and wait. Hunger must stay exactly the same. After turning godMode off, it must drop. That second half proves that hunger really moves at this speed, so the equality check means something.